When the live scoring server rejects the device or the connection fails, the error is only written to the log, and the user is never told. The failure should be shown to the user as a worker error, and tests need to be able to observe it.

Today, when ScoreboardApiCommunicator cannot connect, it calls ConnectLogger.Singleton.Error and sets Status to Disconnected. Nothing reaches the manager's error subscribers, so the UI never notifies anyone. I'll raise it through OnWorkerError with a WorkerException that has NotifyUser set and a caption for the live scoring server. The original exception becomes the inner exception. That means the test that looked for a log entry whose Exception is ScoreboardLiveApiException now has to match on InnerException. I'm assuming OnWorkerError still logs the error, which I should confirm.

The test helper StartFactory fills in settings and then calls StartAllAsync right away. A test that subscribes afterwards could miss an error raised during startup. So I'm adding an optional beforeStart callback that receives the WorkerManager before StartAllAsync is called. Tests can use it to call SubscribeToErrors in time, and existing callers don't change. The test should check that the first error comes from the api worker, that NotifyUser is true, and that the worker ends Disconnected. It should wait for both conditions, because the status is set after the error is raised.